The Mode Settings help test proves very little today. It only checks that the status line doesn't say "Help file has not been installed." To get there it patches the install path with a trailing "/". The test should confirm that clicking Help actually opens DEHelp/DEModeSettings.pdf.

Right now HelpOpensTheModeSettingsPdfAndSaysSoWhenItIsMissing sets objSettings.strInstallPath to gstrInstallPath plus "/", on the grounds that the runner's folder lacks the closing separator the program has. It then asserts only that the status text is not the "not installed" message. That is a negative check: it passes whenever the lookup doesn't fail, even if nothing is ever opened. The removed RunTests test already asserted through Opened() that the PDF is opened, and it didn't touch the install path. So the harness probably records opened files and supplies the separator itself. The manual patch should be unnecessary now, though I still need to check the harness before dropping it.

The plan is to stop touching the install path and wait with WaitFor until Opened() holds a path ending in "/DEHelp/DEModeSettings.pdf". Matching on the suffix avoids depending on how the folder prefix is written. The second half of the test stays as it is: with the "nohelp/" temp path, the "missing" message must still appear. The HostConnect and Main help tests need the same treatment.